The FDI UI layout types (menus, parameters, actions, waveforms) are generated XML-serialization classes. Today some sit in the CalveLix.Bo namespace and others have no namespace at all, and their choice enums have generic names like ItemChoiceType and ItemChoiceType1. They should live together in one clearly named namespace, with enum names that say what they mean, so job code and tests can reference them cleanly.

This file declares its classes in CalveLix.Bo. At least two sibling files with the same kind of serialization classes (the one defining AbortingNotificationT and the waveform types) declare no namespace at all. Consumers therefore have to reach into a business-object namespace or the global one. I'll move everything into Fdi.Ui.DataModel. I'm renaming rather than adding aliases because the generic enum names ItemChoiceType and ItemChoiceType1 are unclear. The first backs the variant value whose choices include Boolean, so it becomes FdiVariantType. The second backs the element whose choices include AbortResponse, so it becomes ActionResponseType. The enum declarations themselves, and any other references to them, still need a look so everything compiles under the new names.

XmlElementAttribute choice mapping relies on member names, not the enum type names, so serialization behavior should stay the same. The job files under CALVELIX.Bo.DTMBO need a using for Fdi.Ui.DataModel. A test should deserialize a UidLayoutInformation menu document and check the resulting tree: MenuT with its style and node path, then a ParameterT with its label and unit, and a MenuReferenceT.